Using a room card from the inventory does nothing. The card never opens the room UI, so a player cannot apply it to a room, for example to light a dark cave with a torch or plant seeds. Room cards should open the room UI, and the card should stay in the inventory until it is actually applied.

In Card's use method, a consumable goes through Spawner.ConsumableAction, and the card is removed from the inventory only when that action succeeds. The next branch checks for CardType.Item and calls UIManager.Instance.ToggleRoomTransform(true, room, this). The cards that are meant to be applied to rooms are probably typed CardType.Room, so they never reach that branch. Meanwhile, equipment-like item cards would wrongly open the room UI. The comment above the removal also says "Items open the room UI", which repeats the same mix-up.

The fix is to switch the branch to CardType.Room and correct the comment. The room branch still leaves the card alone, so it stays in the inventory until the room UI applies it. Whatever handles CardType.Item elsewhere still needs a look. A test should cover the room bar on a dark cave: using a torch lights it, and seeds can then be planted.